The route comparison form in the product generator no longer builds. The enums it uses have been renamed: the situation "route adjusted by hand and matrix also changed" has a new name, and the decision values for reapplying the matrix and keeping both have new names too. The form still refers to the old names. It needs to follow the new names so the project compiles again. The instruction text, the preselected decision and the decision returned to the wizard must all behave exactly as before.

Right now the form sets the instruction label by checking whether myRota.Situacao equals eSituacao.Fora_Com_Matriz_Mudada. If it does, it explains that both the route and the matrix changed. Otherwise it says only the route was adjusted by hand. The form also preselects a combo index from myRota.Decisao: Reaplicar gives 0, Manter_Duas gives 2, and the "keep current" case gives 1. When the combo text is read back, cntReaplicar and cntManter_Duas map to eDecisao.Reaplicar and eDecisao.Manter_Duas. Those enum members have been renamed to Ajustada_Matriz_Mudou, Reaplicar_Matriz and Manter_As_Duas. The same kind of rename runs through other screens, for example Sem_Rota and Desconhecida in the route choice code, so this file just has to catch up.

I am keeping this to a one-for-one rename. I will not restructure the switch or compare on strings. The mapping between combo index, text constant and enum value stays as it is, so behaviour doesn't move. The "keep current" branch isn't touched. It probably either kept its name or is handled somewhere else, and I should confirm that it still compiles. The cnt* text constants don't change, so the combo items line up as before. The fallback path that warns and leaves DialogResult unset when nothing is chosen also stays as it is.

The compiler will catch any leftover old name in this file. I still need to search the wizard and the Gerador_Rota business code for other uses of the old members, and for any switch on eSituacao where the renamed value now falls into a default branch. A test should pin down three things: the label text for Ajustada_Matriz_Mudou versus the other situations, the preselected index for each decision, and the round trip from each combo text back to the matching eDecisao value.